Chapter win rewards are wrong. The currency-on-win values for every chapter parsed during Init pile up in one shared list, so each chapter reports the combined rewards of all chapters rather than its own. Each chapter should carry only its own currency-on-win values.

In Init, the per-chapter collections are re-created at the top of each chapter's parse: starCondition, potionsBoardWin, combinationAmountPairs, lSeals and coordinatesAndValues each get a new instance. currencyOnWin is the exception. It is allocated once, as a field initializer, and never replaced. The existing doc comment on the field already admits this: values from every parsed chapter accumulate in the single list that all chapters receive. So a later chapter's rewards include every earlier chapter's, and all chapters end up sharing one list.

The fix that matches the surrounding code is to allocate a new list for currencyOnWin alongside the other per-chapter resets. Clearing the existing list would be wrong, because chapters that were already built probably still hold a reference to it, and clearing would wipe their values too. Once the reset is in place, the comment describing the accumulation no longer holds and should be removed. A test should parse two or more chapters with different currency-on-win entries and check that each chapter holds only its own values, in order. It should also check that a chapter with no entries ends up with an empty list.